In TrainingReportNode, the click handler set up in SetupOnSelectPlayer uses opaque local names, component and component2, for the button and the spawned player popup. The code is hard to read. It should use descriptive names that say what each object is, with no change in behaviour.

SetupOnSelectPlayer gets the node's Button and clears its onClick listeners. It then adds a delegate that spawns a PlayerViewPopup, loads the Player into it with the club ID, and registers a close callback. That callback notifies caller only when caller is not null. The locals are called component and component2, which says nothing about their roles. The same pattern appears in TrainingPhysioCenterNode, so I want both to read the same way, as button and playerViewPopup.

This is a rename of locals only. The calls, their argument order and the null check on caller all stay as they are. The names are local to the method and the lambda, so nothing outside the method needs to change. No new test is needed. Any existing check should still find that clicking the node opens the popup, and that closing it notifies caller only when caller is set.